Saving gateway network settings with a malformed IP address, gateway or subnet mask — a non-numeric part or a value outside 0..255 — crashes the phone app. Instead, the loading indicator should close and the user should get a "please enter the correct data" tip, with nothing sent.

The code splits gateway.IPAddress, the gateway address and the subnet mask on '.' and writes each part with byte.Parse into fixed offsets of the outgoing byte array: IP at 31 onward, mask at 45 onward. The comment already notes that byte.Parse throws when a part isn't 0..255, but nothing catches it. So a typo in any field throws while the loading overlay is probably still up, and the user gets no feedback. The same goes for an address with too many parts, where i plus the offset can run past the slots meant for that field.

I'll wrap the whole block of parse loops in one try/catch rather than switching to byte.TryParse in each loop. A single catch covers format, range and index errors alike. In the catch, on the main thread, I hide MainPage.Loading and show an Alert built from the existing Tip, TipPleaseEnterTheCorrectData and Close strings. Then I return so no half-filled packet goes out. A test should feed "192.168.1.300" and "abc" and check that the alert shows, the loading indicator hides and nothing is sent. It should also check that a valid address still fills the same offsets and the DHCP byte at 49.